When a stage is cleared, the clear panel is up, yet pressing the controller's Start button still pauses the game over it and plays the pause sound. The clear screen should ignore Start, the same way it already hides the pause button.

In Menu_Test_l7_limitcoins, Update checks only !isPaused and Input.GetButton("Start") before it plays sonidoButton, sets Time.timeScale to 0 and pauses. Nothing checks isClear, so Start opens the pause state on top of the clear panel. The on-screen pause button already stays hidden there, so the Start button is the odd one out. Adding !isClear to that same condition is the smallest fix. It keeps the existing isPaused guard against repeats while the button is held. I prefer it to resetting state after a pause, because that would still play the sound.

The same missing guard probably exists in the sibling menu scripts (Menu_Test, Menu_Test_l8 and the later-level variant), and they need the same condition. A test should clear the stage, press and release Start over a frame, and assert that isPaused stays false. It should also check Time.timeScale, which the clear state probably already holds at 0, so the assertion is that it stays at 0 and no pause happens.